Legend rows built from element types cannot be ordered by the value of a chosen property. Legend tables and BOM lines also need to show that property's value as text for a type, read the same way everywhere. Without this, generated legends come out in an arbitrary order and their columns may not match.

CRevParameterComparer already holds a BOM property and turns an ElementType's value for it into a string in stringParam. Shared parameters are found by guid, type name, part type and manufacturer are read directly, and anything missing becomes empty. But that method is private, so only the comparer itself can use it. The legend table drawing and the BOM builder need the same text per column. Writing a second reader would risk the two disagreeing, so I'll make stringParam internal and let them construct a comparer per column.

For sorting legend items I'll add a Compare over CRevLegendElementType that compares the two types' strings with string.Compare under StringComparison.CurrentCulture. Then empty values sort before non-empty ones. The class probably also needs to declare IComparer<CRevLegendElementType>, which I still need to check. A test should pin down ordering by culture-aware text, empty values first, and equal strings comparing as zero.